The codebase still mixes two root namespaces. Data types already live under Phx.Components, but the DXF import view models and the UI components still use Lanvemex.Components. Everything should sit consistently under Phx.Components, so the naming is uniform and references resolve against a single root.

This file holds the view model that describes one DXF file. It already imports Phx.Components.Data, but its other using directives point at Lanvemex.Components: ImageLibrary, Infrastructure, Project, the BasicControls base classes and helpers, the Phython console, the DxfImport VmControls, and the PatternProject view model factory. Its own namespace is Lanvemex.Components.DxfImport.MainWindow.ViewModel.MainWindow. The rename only works if it is done in step everywhere. So I swap the Lanvemex.Components prefix for Phx.Components and keep each sub-path the same. I do the same in the sibling files: the UI main window view models, the backstage tab view models, and the statistics tool subcontainer controls.

I choose a plain prefix swap over aliases or keeping both roots alive. Keeping both would carry on the split this change is meant to remove. The Actipro and System usings stay as they are. I still need to check that the namespaces these files import get renamed in their own projects. Any remaining Lanvemex reference would break the build. That probably includes XAML xmlns mappings, which can hold CLR namespaces too. The test is a clean build with no Lanvemex identifiers left.